Several gameplay glitches need fixing. After a defeat, restarting and replaying a level can leave the player out of place when they fall, instead of back at the level's first point. Building something on level 3 that matches no known situation breaks the play phase instead of letting the structure fail. Stepping off the lift leaves the player attached to it. A fade-out from clear to fully opaque happens instantly rather than over the requested time. Each should behave properly and be covered by the job tests.

The fade bug comes from how the duration is computed. It uses p_fadingDuration * (1 - (p_fadingAmount - initialFade)), so a fade from 0 to 1 gets a duration of zero and jumps straight to opaque. The length should scale with the distance left to cover, so I will use the absolute difference and guard the zero case by setting alpha to 1 directly instead of dividing by zero. For the tests, I will sample midway through a one-second FadeOut and expect alpha to be somewhere between 0.3 and 0.7. I will then wait out the rest and keep the existing end-state checks.

LevelHandler takes toIntersect[0] without checking whether any situation survived filtering, which fails for an unmatched build on level 3. I will fall back to -1 when the list is empty. The test builds a "Poutre bois" at "100 300" on level 3, plays, and expects the scenario's environment Rigidbody to end up non-kinematic. That probably means the structure collapses, and I still need to confirm the downstream code treats -1 that way.

The lift stores the player's original parent only in a local inside the up coroutine, so nothing can restore it later. I will keep it in a field and reparent the player when the lift goes back down. The test touches Lift and then Point 0 and expects the player to have a null parent.

PlayerController.StopMoving returns early when isMoving is false, so a leftover moveRoutine can keep running, which is probably what misplaces the player after a defeat and replay. I will stop the coroutine before that check. The test replays, falls, and expects the player at Point 0.